When a player claims the offline earnings by watching an ad (the five-times reward), the amount already lands in their money. But the notification panel for that ad reward should show the same gold amount the player actually received. Today nothing checks that it does. Players should see exactly what they got.

The offline-earnings test already covers the ad path. It backdates the leave time by 10 hours, clicks btn_Ad_OffLineReceive, waits, and checks that the saved money goes from 600,177,1 to 600,465,1, which means 288000 more. It also checks that LeftTime is reset to now. It never looks at Canvas/UI_NotificationView/Panel_WatchAdReceive, so a panel that shows a stale or wrong figure, or stays empty, would pass.

I'll add a `show` of that panel to the same Play call, after the wait. Then I'll assert that text_GoldText_WatchAdReceive reads "288K", the formatted form of the 288000 that the save picks up. Checking the text next to the save assertion ties the two together: the displayed number must equal the credited one.

If the game code currently fills that text from some other value, for example the base offline amount instead of the five-times amount, it probably needs fixing where the ad reward is granted. That still needs a look.